The two methods that read the latest application version from the local SQLite database leave the connection open when something goes wrong. If creating the command, running the query or reading the row throws, sql_con.Close() is skipped and the connection stays open. Later database work in the app can then fail or hit locks. The connection should always be closed once these methods finish, whether they succeed or throw. Callers should still get the same version value and see the same exception as today.

Both version lookups follow the same steps. They call SetConnection, open sql_con, build sql_cmd with a query for the ApplicationInfo row that has the highest VersionNo, and read it inside a using block for the SQLiteDataReader. The first method parses VersionNo into an int with Int32.TryParse. The second reads the CurrentVersion column as a string. sql_con.Close() is a plain statement after the using block. The using block disposes the reader on an exception, but nothing closes the connection. A missing table, a locked database file or a failed reader leaves sql_con open, and it is probably a shared field that other methods reuse.

I'll wrap everything after sql_con.Open() in try/finally and close the connection in the finally block, in both methods. I considered a using block on the connection. It doesn't fit well here, because sql_con is a field set up by SetConnection rather than a local created in the method, and disposing it could affect whatever reuses that field. try/finally keeps the current lifetime and only makes the Close unconditional. Open stays outside the try, so a failed open doesn't lead to Close on a connection that never opened. The exception is not caught. It still reaches the caller as before, and the return value on success does not change. When no row is found, the defaults set earlier in each method are returned, the same as now.

Other methods in this class probably follow the same open-then-close pattern and still need a look. A test should make the query fail, for example with ApplicationInfo dropped, and then assert that the exception propagates and sql_con.State is Closed. A second test should confirm that a normal read still returns the highest VersionNo row's values.